The two prop sound methods in SoundManager are swapped. PlayPropHeartAudio plays the regular prop clip, and PlayPropAudio plays the heart clip. Also, turning sound effects off with PlayOrStopSoundAudio leaves the heart-prop and panel-change sounds playing. Each method should play its own sound, and the off and on switch should cover every effect source.

Right now PlayPropHeartAudio sets propAudio.clip to propClip and plays propAudio. PlayPropAudio sets propHeartAudio.clip to propHearyClip and plays propHeartAudio. The bodies are simply swapped, so callers get the wrong sound. I'll swap the bodies back and leave the method names alone. Renaming would mean touching every caller, and the names already describe the intent. The propHearyClip spelling is unclear, but I'll leave it because renaming a serialized field could break references.

PlayOrStopSoundAudio disables the listed sources on 1 and enables them on 0, and other values do nothing. Its doc comment admits the panel-change source is left out, and propHeartAudio isn't in either branch. I'll add propHeartAudio and ChangePanelAudio to both branches and update the comment to say every effect source. A test should check that 1 disables both new sources, that 0 re-enables them, that any other index changes nothing, and that each prop method plays its own clip on its own source.